The Price List screen under Edit Items does not hold onto a price when one is typed into a row of a menu item's prices. After the edit, the stored price for that item and price level is not what was entered. Editing a price in that grid should save the typed value, so back-office staff can adjust item prices there and trust that the change sticks.

The main form's menu has a Price List entry. It should open frmPriceList as an MDI child, and only when no "Pricing List" form is already active, using the same pattern as the other tool menu handlers. The grid on that form, dgLV, shows one row per price level of an item, with mnPriceName and mapItmPricePrice columns. The value typed into mapItmPricePrice has to end up in TMapItmPrice for that mnitmid and mnPriceid. I still need to check how the form commits a cell edit, whether on CellEndEdit, on row leave, or through an explicit save, and fix the path that drops the value.

For the test I follow the existing BackOfficeToolsTests style. I seed a TMnPrice row named BIG with id 7 and a TMapItmPrice row mapping item 1 to that price at 6. Then I open the form through the menu item, find the row whose mnPriceName is BIG instead of relying on row position, type 7.5 into its price cell, and read the stored price back from the table. The test should pin down that the exact decimal 7.5 persists, not a rounded or unchanged 6.